The XML mapping methods in the TemplateXml namespace name the object they build `obj`. That name is vague, so these near-identical readers are harder to scan. The local should be named consistently for what it is, the returned result, and reading behaviour must not change at all.

Today `GlobalValues.MappingFromNode` creates `obj`, fills its `GlobalValueS` with every `GlobalValue` child that maps to non-null, and returns it. It returns null if the node is null or if anything throws. The same pattern, with the same `obj` name, appears in `ComputingText`, `ConditionText`, `Fields`, `DataList` and `GlobalValue`. The name says nothing about the variable's role. Calling it `result` makes clear that it is the value handed back, and keeps the mappers uniform. I'm renaming only. I'm not restructuring the try/catch or the silent dropping of entries that fail to map, because changing behaviour would widen a cosmetic change into a risky one.

The rename in `GlobalValues` has to cover every use: the declaration, the `Add` call and the return. Otherwise the file won't compile. Other mappers probably still use `obj` and need a look so the naming ends up consistent. Existing tests should pass unchanged, because the children collected, the null on a null node and the null on an exception all stay the same.